The decline/cancel reason dialog is not usable as it stands. OK starts disabled and nothing re-enables it, so the user can never confirm a reason. The reason codes it returns are also malformed: they begin "DECLINE REASON " with spaces instead of underscores, so they do not match the codes the rest of the dialog builds. Choosing a reason that needs no sub-reason would crash when the sub-reason is read. OK should become available once the entries are valid, and the codes should be consistent.

Right now the constructor sets FennolioOkCancel.OKButton.Enabled to false. ReasonTextBox_TextChanged is the handler that would re-evaluate the entries through doCheck, but it is not hooked to any control event here, so OK stays disabled for the life of the form. I want to subscribe that handler to SelectedIndexChanged on comboBoxReasons and comboBoxSubReasons, and to TextChanged on TextBoxMessageChannel. I'll do it in the constructor right after disabling OK, rather than relying on designer wiring that may or may not be there. Any change to the reason, the sub-reason or the message then re-runs the check.

getReason and getSubReason both prefix "DECLINE REASON " and then replace spaces with underscores in the item text. So "HOST OTHER" comes out as "DECLINE REASON HOST_OTHER", while requireSubReason builds the underscore form. I'll make both prefixes "DECLINE_REASON_" so one reason always yields one code. Any consumer that stored or compared the old spaced form probably needs a look.

getSubReason dereferences comboBoxSubReasons.SelectedItem without a null check. Once OK can actually be pressed, a reason that doesn't require a sub-reason can pass doCheck with nothing selected. That would crash, so I'll return an empty string when nothing is selected.

Callers of the dialog now set CancelRes before ShowDialog. Tests should check three things. OK toggles as selections change. "HOST OTHER" maps to "DECLINE_REASON_HOST_OTHER", matching requireSubReason. Confirming a reason that needs no sub-reason, with none selected, gives an empty sub-reason rather than an exception.